The rank screen subscribes to its lobby replies (rank data, target user info, hero rank, weapon rank) under keys built from an older protocol numbering. The world boss leaderboard, mail and friend code are moving to the packet definitions that the reply dispatch now uses. The rank screen needs to subscribe and unsubscribe under those same keys. Otherwise its handlers might never fire, or the world boss leaderboard, which shares the rank data reply with it, could get that reply while the rank screen silently does not. The rank screen should keep working exactly as it does today.

Today the rank controller's Start registers four observers on Facade.Instance. Each key is the integer value of a ProtocolID member turned into a string: LOBBY2CLIENT_GETRANKDATA_RET, LOBBY2CLIENT_GET_TARGET_USERINFO_RET, LOBBY2CLIENT_GETRANKHERO_RET and LOBBY2CLIENT_GETRANKWEAPON_RET. The teardown under the 销毁 region removes the same four keys. That removal only runs when Facade.Instance is not null, because the facade may already be gone during shutdown.

The project is moving its message keys onto PacketDef. The new world boss leaderboard controller registers for LOBBY2CLIENT_GETRANKDATA_RET through PacketDef. It relies on the rank controller receiving the same reply: it returns early on errors because the rank controller is the one that shows them. The world boss friend controller and the mail controller use PacketDef too, and the friend controller is leaving its EVENT-based keys. Notifications are matched only by the string of an integer. If ProtocolID and PacketDef ever give a member different values, or ProtocolID stops being maintained, the two subscribers to the rank data reply end up on different keys. Neither would notice. Putting every subscriber on one enum removes that risk.

The fix is to swap the enum in all eight key expressions and leave everything else alone. I could keep ProtocolID and cast between the two enums, but that keeps two sources of truth alive, which is the problem itself. I could also route world boss traffic through the rank controller. That goes against the split the new leaderboard controller sets up, where the rank controller leaves the merit and damage board types (ERankType_Exploits and ERankType_Harm) to it. I still need to check that the rank data handler in this file really skips those two types. If it doesn't, both controllers would act on the same board.

Register and remove must use the identical key. If I change only one of them, a handler stays subscribed after the object is destroyed. The removal still builds a fresh Func from the same method, so it should still match by target and method as before. The null-facade guard stays as it is. This file probably needs a using for the namespace that holds PacketDef, likely the same one the new controllers use. I also need to check that every PacketDef member name here exists with the same spelling, including LOBBY2CLIENT_GET_TARGET_USERINFO_RET. Other users of ProtocolID across the project still need a look.

A test should send each of the four replies under its PacketDef key and check that the rank controller's matching handler runs. For the rank data reply, it should also check that the world boss leaderboard handler runs alongside it. After OnDestroy, the same sends must no longer reach the rank controller. Destroying it while Facade.Instance is null must not throw.